Fault and alarm data written to the OPC server for the inverters is unreliable at startup and on reconnect. The fault/alarm write can still be running while the program moves on to fixed parameters and to starting the OPC UA worker thread, so the steps can interleave. When something goes wrong, such as an event write or a batch OPC read, the exception is silently swallowed and nothing reaches the log. The fault/alarm step should finish before the next step starts, and these failures should appear in the log with details.

FaultAndAlarmOPC is declared async void and awaits cu.ReadNodesAsync internally. Both call sites (the initial sequence after EventOPCAux, and the reconnect path alongside OPCAesset and FixParameters) call it and move straight on. So the method returns at its first real await. FixParameters and OPCUAThread then run while the fault reads are still in flight. Any exception that escapes an async void method also can't be observed by the caller. On top of that, the catch around ReadNodesAsync and the catch in the event-writing method are empty `catch (Exception)` blocks, so failures leave no trace.

I'll change the signature to async Task and call .Wait() at both sites. That keeps the callers synchronous but makes them block until the fault/alarm pass completes. Making the whole call chain async would be cleaner, but the callers are thread-style methods that run long sequential setup, and converting them spreads much further. Blocking with Wait is acceptable here probably because these run on dedicated threads rather than on a UI or synchronization context, so deadlock is unlikely. One thing to be aware of: an exception escaping the method will now surface as an AggregateException at the caller instead of being lost. Whatever wraps those call sites should be checked to make sure it handles that.

For logging, I'll name the exception in both empty catches and write it to LogPath through MethodLibrary.WriteLog, with a short prefix saying which operation failed. A test should confirm that FixParameters does not start until the fault/alarm reads have returned. It should also confirm that a failing ReadNodesAsync produces a log entry and that the fault handling continues with dataValues left unassigned rather than crashing.